The per-frame check that shows or hides a UI element based on the cursor hint stores its result in a local named `flag`. That name says nothing about what it means, so the logic is harder to read. Give the local a descriptive name and keep the behaviour exactly the same.

The update routine returns early in some case. Otherwise it compares `cursorHintVar.Value` with this component's `cursorHint` and stores the result in a bool called `flag`. When that result differs from `showing`, it fires a pointer-enter event on the game object if the values match and a pointer-exit event if they don't, then records the result in `showing`. The name `flag` hides that the bool means "the current hint is the one this element answers to". Renaming it `matches` makes each branch read naturally.

This is a pure rename of one local inside a single method. The comparison, the transition check against `showing`, and the two `ExecuteEvents.Execute` calls with null event data stay as they are. Nothing outside the method refers to the local, so nothing else needs to change. Existing behaviour tests, if any, should pass untouched. The case worth pinning down is that enter and exit each fire once per transition and not on every frame.